When a shelf-hire CSV import fails validation, the rows that were refused are not covered by any test of the download. A user who clicks to download the incorrect data should get a zip holding a CSV of the refused rows, each with its error such as "Blank Value", so they can fix and re-upload.

The existing tests in Part194Tests use FilledTemplate to build a shelves CSV and post it through btnValidate. With an empty outlet the page reports "CSV File is Not valid" and "Blank Value", and no ShelfHire row is written for that customer. Nothing yet checks what happens after a refusal. In particular, nothing confirms that btnDownloadIncorrectData returns the refused rows with their reasons. That download is how a user finds out which lines to fix, so it needs its own check.

I am adding one test and no production code, assuming the download already works. If it does not, this test will show it. The test reuses the blank-outlet template and posts it through btnValidate as the earlier test does. It then fetches the download with PostForFile and opens the bytes as a zip. It asserts there is exactly one entry ending in ".csv" and that its text contains "Blank Value". I avoid asserting the entry's exact name or column layout so the test stays focused on the row and its error.